On Mono/Linux, the pediatric growth chart image shows up blank in its PictureBox the first time it paints, even though the image loads. Users should see the chart right away on every platform, the same as on Windows.

The loader reads the image with Image.FromStream, closes the stream, and copies the result into a fresh Bitmap of Format24bppRgb through Graphics.FromImage and DrawImage. That copy does two things. It cuts the dependency on the closed stream, and it gives GDI+ a non-indexed surface, since drawing onto an indexed GIF fails. The 24bpp choice was arbitrary. Under Mono, a PictureBox given a 24bpp bitmap leaves its first paint empty, which is the blank chart users see.

I'll keep the copy approach, because both of its reasons still hold, and only change the target format to Format32bppRgb. That format is still non-indexed, so Graphics.FromImage keeps working on Windows. I'll also note the Mono quirk in the comment so nobody switches back to 24bpp. A test should check that the returned bitmap has the 32bpp pixel format and the source's width and height, that it is still usable after the stream is closed, and that a GIF source still draws without error.